The damage rolls in UnitCharacter are cluttered with explicit `(float)` casts on values that get multiplied by float literals. This happens in both critical and normal hit rolls, in two places, and in the attack-based roll inside GetCalcDamage. The casts make the formulas harder to read and suggest some special conversion is going on when there is none. The goal is cleaner formulas with exactly the same damage ranges and rounding.

Each roll currently computes bounds such as `(float)damage * 1.7f` and `(float)damage * 2.3f` for a critical (when `critical <= 30`) or `* 0.8f` and `* 1.2f` otherwise. It passes them to UnityEngine.Random.Range and floors the result with Mathf.FloorToInt. GetCalcDamage does the same with `otherUnitInfo.atk` before subtracting `m_unitInfo.def`. In C#, multiplying an integral operand by a float literal already converts that operand to float before the multiply. So the explicit cast yields the same float and is pure noise. That holds as long as `damage` and `atk` are int-like, which they probably are. I should confirm `atk`'s declared type on PlayerInfo, because a double would change overload resolution for Random.Range. Since the cast applies to the same value either way, large values lose precision identically, and the floor and the later `CurHp` subtraction and clamping are unaffected.

I could also fold the four nearly identical roll blocks into one helper, since the code clearly repeats itself. I'm keeping this change to the cast removal only so the damage behaviour provably stays put and the change is trivially reviewable. Deduplication can come separately. No other file needs touching. A useful test seeds UnityEngine.Random and checks that the rolled damage for fixed inputs matches the earlier values. It should also check that normal and critical results stay within the floored 0.8–1.2 and 1.7–2.3 multiples of the base.